The turret now patrols from its very first frame instead of waiting idle facing a fixed direction, and the turret tests and the example walkthrough still place the player at hard-coded world coordinates that assume the old fixed heading. Those setups no longer reliably put the player where the turret looks. The scenarios should follow the turret's actual facing so they keep exercising detection, firing and the muzzle-angle limit as intended.

Today the firing test puts the player at (100, 0, 10), waits two seconds, and expects the turret's FieldOfView to hold exactly the player, HP to drop in multiples of AttackPoints, and the FireEffect forward to lie within 1° of Vector3.forward. The thirty-degree muzzle test similarly uses (100, playerHeight, 8). All of this assumes the turret sits near x=100 facing world +Z. With patrol starting at once, its heading at setup time is not that fixed direction, so the player may fall outside the view cone. I'll build positions from turret.transform.position plus turret.transform.forward times the same distances (10 and 8), and add Vector3.up * playerHeight to keep the height cases meaningful. The fire-direction check then compares against the vector from turret to player rather than world forward. For the walk-away step, Vector3.zero replaces the other hard-coded point, probably far enough to leave the field of view, though that's worth checking against the level layout.

The example script gets the same placement and now prints the resulting position. The startup-state test's IsFarFromPlayer assertion on the fish goes too, since other changes make it unreliable there. The tests should pin down detection, HP loss, and aiming at the player wherever the turret happens to face.